In the roaming AI layer's deployment-step setup, the local holding the copied step definitions is just called `list`, which says nothing about what it holds. Give it a descriptive name so the initialization reads clearly, and keep behaviour exactly as it is.

InitializeDeploymentSteps copies the DeploymentStepDefinition database into a new List, converts each entry into an AIMinorEmpireDeploymentStep, stores the result in deploymentSteps, and resets currentDeploymentStepOrder to 0. After that, a comment says start turns are chained from each step's start plus its duration. The only issue is readability: the generic name `list` forces a reader to look back at the declaration to see that it holds step definitions, not the converted steps.

I'll rename the local to deploymentStepDefinitions and change nothing else. The same database call with false, the same ConvertAll lambda, and the same order of statements stay as they are. The variable is scoped to this method, so no other code or serialization is affected. I'm keeping the explicit list copy rather than converting straight from the database enumeration, because this is a pure rename and shouldn't change behaviour. No new test is needed. Existing behaviour around deployment step order and chained start turns should stay identical.